Treasure rooms get their chest spawn point from a separate private helper. That helper duplicates the general container spawn point builder, because the builder only accepts container names. The builder should also accept a ready-made container prefab, such as the treasure chest, so one path serves every spawn point.

ContainerSpawnPoint takes a params array of pairs, a name and then a chance. For every name it casts to string and calls Container(name) to get the prefab. A prebuilt GameObject like ChestPrefab(typeof(TreasureRoomChest), true) therefore can't go through it. That is why another file keeps a private ContainerPoint, which builds the same tagged ContainerSpawn by hand at a fixed height of 2.0. I'd rather have one builder than two copies that can drift apart. So the first element of each pair may be either a GameObject, used as it is, or a string, looked up through Container.

I'll try `as GameObject` first and fall back to the string cast. A value of any other type still fails on the cast, as it does today. With that in place, the treasure room can call ContainerSpawnPoint at EVENT_X, height 2.0f, chance 1.0f, and ContainerPoint can be deleted. A test should check that treasure rooms still get their chest at the same place, and that pots and jump pads named by string still resolve.